The two remotely configured hint-pack sizes in `GameConstants` are named `dynamicHint` and `dynamicHint1`. `dynamicHint1` reads like "pack 1", but it holds the size of the second, 40-hint pack. Meanwhile `dynamicHint` is the first, 10-hint pack. The neighbouring price fields are already called `costOf10Hints` and `costOf40Hints`.

This makes it easy to pair the wrong size with a pack label, price or analytics event. The two fields should be named so each clearly matches its pack and price. Game behaviour and logged values must stay exactly as they are.

Today the store panel sets `purchaseTextOne` from `GameConstants.dynamicHint`, falling back to "10" when it is 0. It sets `purchaseTextTwo` from `dynamicHint1`, and the comment says that one falls back to 40. The "Get Hint Pack 1" and "Buy Hint Pack 1" Flurry events log `dynamicHint` as "No of Hints" next to `costOf10Hints`. The pack 2 events log `dynamicHint1` next to `costOf40Hints`. The image-cache code fills `dynamicHint` from the "H1" entry and `dynamicHint1` from "H2" using `int.TryParse`, which writes 0 when the text is not a number.

The wiring is correct; the trouble is only the names. A trailing "1" on the second pack's field reads like "first pack". That invites someone to pair `dynamicHint1` with `costOf10Hints` or with "Hint Pack 1". The price fields already say which pack they belong to, so the hint sizes should too.

I'll rename them to `dynamicHint10` and `dynamicHint40`, mirroring `costOf10Hints` and `costOf40Hints`. I considered adding comments to the existing fields, but a comment does nothing at the call sites where the mix-up would happen. I also considered folding both values into an array indexed by pack. That would change every reader's shape and reintroduce index ambiguity, since it would be unclear whether index 1 is the first or second pack. A straight rename keeps each use a one-token change and makes the pairing obvious where it is read.

Behaviour must not move at all:
- The "H1" value still lands in the 10-pack field and "H2" in the 40-pack field.
- A 0 from a bad or missing entry still triggers the fixed label.
- The Flurry event names and parameter keys stay the same, so analytics dashboards keep working.

Besides the declarations in `GameConstants`, every reader needs the new names. That covers this game screen, `LevelSelectNew`, `LevelSelection`, `LevelSelectionSummer`, `LevelSelectionWinter` and `Inters_YoyoImageCache`, whose later code probably reads these fields as well. Other files may still need a look. Because these are plain static fields, any reference I miss fails to compile, which makes the sweep self-checking.

A test should pin down three things:
- When H1 and H2 parse to non-zero values, the first store label shows the H1 value and the second shows the H2 value.
- When either parses to 0, only that label falls back, to "10" for the first pack or the second pack's fixed label.
- The "No of Hints" parameter for pack 1 events carries the H1 value and pack 2 events carry the H2 value, each beside its matching price field.